Two spots in the ArcadeHoe mod code carry needless noise. One is a temporary boolean that only feeds the very next if in the item pickup handling. The other is a label string marked for interpolation even though it has no placeholders. Tidy both without changing behaviour, so the code reads more plainly.

In the pickup patch, the code calls character.GetInventory().AddItem(__instance.m_itemData), stores the result in a local named success, and checks it on the next line. If it is true, it shows the pickup message and destroys the game object. The local is never used again, so I can test the call directly in the if. This keeps the same single call, in the same order, with the same null checks before it. In the status GUI, the "FOLLOW FEET" label uses a $-prefixed string that has no braces. Making it a plain literal gives the same text, including the color tag, and drops a pattern that suggests formatting that isn't there.

Neither edit should change what happens at runtime. Nothing else in the file should need to follow. Since this is pure cleanup, I don't think new tests are needed. A quick in-game check that pickup still adds and destroys items and that the label still renders is enough.